Picking a random element from an empty list with a seeded System.Random throws an index exception, while the overload without a generator returns the default value. Both overloads should behave the same, so seeded, repeatable code does not crash on empty lists.

Today `Choice(list, rnd)` only falls back to the plain `Choice(list)` when `rnd` is null. With a real generator it indexes `list[rnd.Next(0, list.Count)]`. For an empty list that is `rnd.Next(0, 0)`, which gives 0, so `list[0]` throws. A null list would fail even earlier, on `list.Count`. According to the task, the other overload returns the default for an empty list, so the seeded path is the only one that breaks.

I will widen the fallback condition so a null or empty list, checked with `IsNullOrEmpty`, also goes through `Choice(list)`. I prefer this to returning `default` inline because the empty case then has one place that defines it. I should still confirm that `IsNullOrEmpty` tolerates a null list; it probably does. The generator is not advanced on that path. I will update the doc comment. A test should assert that an empty `List<int>` with a seeded `rnd` yields 0.